In the death handler, the per-victim lookup of damage dealt by each attacker is stored in a local named `docket`. That name says nothing about what the dictionary holds. Anyone reading the kill-credit logic has to work out its meaning. Rename it so the code explains itself, with no change in behaviour.

When a player dies and we are the authority with enough players, the handler pulls the victim's entry from DamageByVictim. That entry is a Dictionary<int,DamageShare> keyed by attacker playerID. It then finds lastSourceOfDamage. If there is no killer, or the victim killed themselves, it drops the victim's record and returns. Otherwise it looks up the killer's DamageShare and compares it against a threshold fraction taken from LoqSettings.EffectiveDamageThresholdPercent. The local holding that per-attacker map is called `docket`, which hides the fact that it is keyed by attacker. Naming it byAttacker matches DamageByVictim and makes the killer lookup read naturally.

This is only a local rename. It touches the out variable in the TryGetValue call and its one later use in the killer lookup, so no other file or signature is affected. Behaviour stays exactly the same, so existing kill-credit tests should pass unchanged. Nothing new needs testing beyond checking that the code still compiles and that no other reference to `docket` is left in the method.